The overlay hit-testing in the Views code no longer compiles against the current geometry helper API, because the segment-distance helper is now called by a different name. Update this file's two call sites so nearest-connector picking builds again and behaves exactly as before.

This file has two hit-test loops that project a point across a link or connector using half the total lane width. Each transforms the two ends into ancestor space and measures the pointer's distance to that segment with GeometryHelper.DistanceToSegment. The first loop keeps the smallest distance when g <= d. The second keeps it when y <= d, or when y <= 8 and the item's ID matches endDistance. The helper is now exposed as GetDistanceToSegment, and other Views files are moving to the new name together. Other calls are being renamed in the same sweep too, such as GetPointFromDistance becoming GetPointAtDistance, so this is part of a wider API rename.

The fix is to rename the call and nothing else. The arguments and the discarded out parameter stay the same, so the comparisons and the 8-pixel tolerance keep their meaning. I could add a shim under the old name instead, but that would keep two names alive, so renaming here is cleaner. I should still search for any remaining callers of DistanceToSegment. A test should check that picking near a connector's cross-lane segment still selects the same item as before.